The isolated-storage quota check tracks its result in a local flag that is assigned just before every return and never read otherwise. This makes a short method harder to follow. It should return its results directly, with identical behaviour in every path.

The method returns true early when CheckActualIsolatedStorageSpace passes. Otherwise it opens the user store, reads AvailableFreeSpace and, inside a branch, tries IncreaseQuotaTo with the current Quota plus App.IsolatedStorageMinSize. Each exit inside the branch sets retval and immediately returns it. The flag starts at false and is never changed on the path that skips the branch, so the final return is always false. The flag carries no state, so returning the literals directly is the honest form. I prefer that over keeping one variable with a single exit, because the method already returns early at the top.

The outcomes must not change. It returns false when the user declines the quota increase, true when the increase is granted, and false when the branch is not entered. The comments on each return stay. Another file gets the same tidy-up for single-use locals. A test could pin the refused, granted and not-entered outcomes, although IncreaseQuotaTo depends on user consent, which probably needs manual checking.